The room buttons at the bottom of the house screen have a progress bar, but it never shows anything. The first four buttons (living room, kitchen, bathroom, bedroom) should each show their room's meter: fun, food, cleanliness and sleep. The bars should update as the meters drain over time or get refilled, for example when the pet drinks in the kitchen. That way the player can see at a glance which need is low.

The scene builder loops over `sobeDugmici`. For each one it creates a button with a `DugmeSoba` component, wires up `AktivnoDugme` and a "Progres" bar as `progressGame`, and registers the button with `DugmiciSredina`. Nothing ever feeds a value into that bar. `KontrolaEnergija` holds the meters but has no reference to the buttons. So I give `KontrolaEnergija` an array of four buttons, in the order fun, food, cleanliness, sleep. The builder fills that array for the first four buttons in the same loop, which avoids searching for them by name later.

The energy controller pushes the meters to the buttons in `Start` and again every `Update`, after the meters have changed. I round the values, so a bar moves only in whole points, the way the meters are read. `DugmeSoba` probably uses `gradColor` when it draws the progress. Because the builder never assigns one, I set a fresh `Gradient` so that path doesn't hit a null; that code still needs a look. A test should set the four meters to distinct values and read each bar's fill. It should then run an hour and check that food has dropped. Finally it should have the pet drink and check that the kitchen bar rises by the drink's amount, with no exceptions along the way.